The Mobius USB interface code uses an unqualified InternalSourceStatus for the internal source state, which is now ambiguous or stale next to the shared middle-tier enum of the same name. Calibration and source-configuration code should use the single shared enum so every layer agrees on the values.

Today PowerCalFrequencySweep keeps a private internalSrcStatus field, initialised to InternalSourceStatus.Unassigned, and exposes it through a public InternalSourceStatus property. Because the property shares its name with the type, the bare name InternalSourceStatus inside the class names both, though C# still resolves it to the type. It probably still resolves to a local enum rather than the one in AC_MiddleTierPublic.MTEnum, where VNAOperationMode already lives. The AXIe code that consumes the status, in SetSrcConfiguration and ChangePowerBasedOnDACuW, compares against Unassigned and switches on the Source1/Source2 cases, so the type used has to match across callers.

I am fully qualifying the type as AC_MiddleTierPublic.MTEnum.InternalSourceStatus instead of adding a using or alias. Fully qualifying sidesteps the clash between the property name and the type name, and it matches how VNAOperationMode is already referenced. The same edit goes into the sibling calibration class and into the AXIe methods and their case labels. Any leftover local enum definition and other callers still need a check. A build is the main test. A useful check is that setting the property to each MTEnum value makes the AXIe switch choose the matching branch.